The static field `ReadFullLevel.isGlassSoundPlaying` has a boolean-style name but holds a float that moves through three states (0, 1, 2). Anyone reading the glass-break sound logic is misled. It should be renamed to describe a state, with behaviour unchanged.

`isGlassSoundPlaying` is a `public static float` that `ReadFullLevel` resets to 0 at the start of a level. In the sphere script it works as a small state machine. A collision with an object whose name contains "Glass" moves it from 0 to 1. The explosion coroutine checks for 1, moves it to 2 so that only one blast uses the glass-break clip, and then sets it back to 0 once `audio.clip.length` seconds have passed. The "is…Playing" prefix suggests a yes/no flag, and it sits right next to the real bool `isStrongZombieSoundPlaying`. That makes the 1-versus-2 distinction easy to misread.

I am renaming it to `glassSoundState` and leaving the type and values alone. Turning it into an enum would be clearer still, but that touches more logic than a rename needs. Every reference has to change together: the declaration and the level reset here, and the five references in the sphere script. Other scripts may read the field too, and the compiler will flag them. Tests should confirm that glass hits still give exactly one glass-break blast, and that the reset still happens at level start.